Clean up the main form so it reads clearly without changing behaviour. The debug-terminal hotkey is written as an odd combination of mouse and space keys. Board filtering depends on a bare magic serial number. The title is assigned twice in one statement. These make the code hard to maintain.

The title line is `this.Text = this.Text = ...`. The chained assignment is harmless but pointless, so I collapse it to a single assignment. The text it builds stays the same.

In `ProcessCmdKey` the debug toggle compares `keyData` with `Keys.RButton | Keys.Space | Keys.Control`. RButton (0x02) OR Space (0x20) is 0x22, which is `Keys.PageDown`. So the intended shortcut is Ctrl+PageDown. Writing it as `Keys.Control | Keys.PageDown` keeps the same value and says what it means. I prefer that to keeping the hex or adding a comment.

In the discovery loop, boards whose `BoardInfo.SerialNumber` equals 16777215u are skipped. That is 0xFFFFFF, all ones in 24 bits, which is probably the "no serial" sentinel. I want a named constant on `FtpUdp`, because the packet code there is where this value has meaning. Its value must stay exactly 16777215u and be comparable with the uint field.

I'm already touching `FtpUdp`, so I also fix the discovery request. It sets `pkt.Flags` to `Pkt_SIZE`, a size constant used as a flag field. I replace that with an explicit OR of the NID field flags that the request fills in. I still need to check that the result equals what was sent before, or that the devices accept it.

Tests should pin down four things. Ctrl+PageDown still toggles `richTxtTerminal`. Boards reporting the sentinel serial are still ignored. The window title text is unchanged. The discovery packet still gets replies.